The curves beam vector change view model currently has no constructor that sets it up, so the dialog has nothing initialised when it opens. It needs a CAD command, a geometry selector that shows curves only, working set-vector X/Y/Z commands, the lists of available modes and reverse directions, and the element-type vector V3 items filled from the current selection. These items should then refresh whenever the selection changes. The surfaces shell vector dialog needs the same setup, with surfaces in place of curves.

The class already declares the command fields _setVectorXCommand, _setVectorYCommand and _setVectorZCommand. It also has the handler CurvesBeamVectorChangeCommand_GeometrySelectionWasChanged, which calls updateVectorV3Items. Nothing in what I'm looking at builds these or subscribes the handler. I'll add a parameterless constructor that does all the wiring. It takes CurvesBeamVectorChangeCommand.Instance as _cadCommand and creates a GeometrySelectTemplateViewModel for it. Only the curves selector stays visible; points, surfaces, solids and both interface selectors are collapsed. The same handler goes on both the template's GeometrySelectionWasChanged and the static InteractiveCommand.GeometrySelectionWasChanged, so a selection change made in either place rebuilds the V3 items.

I'll keep this matching the surfaces shell view model, which gets the same constructor shape with the V1 items and normal directions. A shared base class might be tempting, but the two differ in item types and property names, so parallel constructors are simpler for now.

The event on InteractiveCommand is static, so the subscription outlives the instance unless something removes it. I need to check that Dispose unsubscribes both events, and I'll note that expectation in a comment. AvailableModes gets ElementType and UserDefined. AvailableReverseVectorV1Directions gets Identical, Opposite and Reversed. ElementTypesVectorsV3Items must exist before updateVectorV3Items runs, so the collection is created first and the update is called last.

A test should construct the view model and check that only curves selection is visible. It should also check that the modes and directions lists hold these values and that the set-vector commands are not null. Raising either selection event should rebuild the V3 items, and after Dispose, raising the static event should no longer reach the instance.